The local variable named devList holds a count of matching config entries, not a list, and similar misleading names (caslCnt, caslIdx, arwSettingSystem) appear in sibling models. Rename them so each name says what the value is, with no change in behaviour.

Right now this method counts the entries in getJsonData.Search whose PathOne, PathTwo and PathThree match the current paths. It stores that number in an int called devList. The number then sizes _cgiSet and limits depArray.Take when counting the selected rows for _countFinishAll. Because of the name, a reader might expect a collection, and the two comments about sizing and counting get harder to follow. I'll rename it to devCount. That leaves the logic, the conditions and the IsFinishExecAllUnmute path exactly as they are.

The set-gain model has the same block and uses the same name, so it gets the same rename to stay consistent. The inquiry model's caslCnt and caslIdx become cgiCnt and cgiIdx, and arwSettingSystem becomes settingSystemArray. Each name is used only inside its own method, so I just need to replace every occurrence there. The existing tests should pass unchanged, and a build will confirm that no reference was missed.